The main program (046) keys its MCX index broadcasts, alerts and index-watch toolbar entries through the ticker plant's MCX index store. That store is internal to its assembly and has no key builder that callers outside it can use, so those call sites cannot compile. The main program needs a way to build MCX index keys that match the store's own keys exactly. Otherwise its lookups and the store's entries drift apart.

CMCXIndexInfo is declared internal. Its only key builder is a private static CreateKey that returns the string segment|instrument type|FT code directly. The main program's call sites all use the same pattern, in the indices broadcast handlers, the index-watch toolbar and the market-watch handler. Each calls CMCXIndexInfo.CreateKey with four arguments, expects a short result, and compares it to -1. So the class has to become public, and it needs a public overload with that shape. That shape matches the class's stated 0/-1 convention, and the new NCX equity touchline key builder uses the same form.

I'm adding a public overload that delegates to the private CreateKey, so both sides share one format and cannot diverge. I'm leaving the private method untouched because the store's existing code already uses it. The overload takes the key by ref, not out, so the callers that pass out need to switch to ref. I'm updating the ones I know of, and the others still need a look. Each caller already initialises its string before the call, so ref works. A test should check that the public key equals the store's key for the same segment, instrument type and FT code, and that the result is 0.